The Guardiant logging rigging is harder to read than it should be. IsAvailable stores its result in a throwaway local before returning it. The severity mapping spells out the fully qualified SDK type. Some parameter names, such as `obj` in the send-logs handler and `s` in the logging interface's event overload, say nothing about what they hold. Please tidy this up without changing any behaviour, so the code is easier to maintain and review.

IsAvailable checks that both GuardiantSource and ApiToken on guardiantConfiguration are non-blank, using null-conditional access. It puts that result into hasValidGuardiantConfiguration and then returns it. Returning the expression directly reads the same and drops a line of ceremony. The short-circuit and the null handling stay exactly as they are. The severity choice maps a "Success" tag value, compared case-insensitively, to Information and anything else to Error. It currently writes global::Guardiant.SDK.DCS2.Core.Models.LogSeverity each time. I'll shorten that to LogSeverity. This only compiles cleanly if Guardiant.SDK.DCS2.Core.Models is imported in the file and no other LogSeverity type is in scope, so I'll check the usings and add one if needed.

The rest is naming. OnSendLogs takes an object it never treats as anything specific. Calling it sender matches the usual event-handler convention. On the interface, renaming the string parameter of the Log overload from s to eventName documents what callers pass in. Implementations should use the same name so IntelliSense and named arguments line up. Any caller that passes s by name would break, so I still need to search the solution for that. None of this should change runtime behaviour. Existing tests for IsAvailable, such as a blank source, a blank token or a null configuration giving false, and for the Success/Error severity mapping should pass unchanged. That is what confirms the refactor is behaviour-preserving.